The Cubilis reservation import handler has fallen out of step with the shared gateway and helper code it depends on. It uses the old channel-specific queue names, calls the Cubilis reservation fetch with an outdated argument list, and parses supplied XML through an old extension method. The handler needs to build and behave as before against the current shared APIs, in line with the other channel import handlers.

Today the handler's constructor opens its two storage queues with `StorageQueueGatewayType.ChannelReservationsNew` and `ChannelReservationsModified`. When no XML is supplied, it fetches reservations with `CubilisHelperController.GetReservations(email, password)`. Otherwise it parses `message.Xml` with the `FromXmlString<OTA_HotelResRS>()` extension and keeps the raw text as `Xml`. The shared layer now exposes generic `NewReservations` and `ModifiedReservations` queue types, which the SmartHotel handler is also moving to. XML parsing in that handler now goes through `XmlConverter<T>.ToObject`. `ChannelType` also needs an explicit alias to `Garrofen.Gateways.Interfaces.ChannelManagers.ChannelType`, as the sibling handlers are getting, so it no longer resolves ambiguously.

I'll switch the queue types and the parsing to the shared equivalents. I'll fully qualify the converter as `Garrofen.Shared.XmlConverter`, because this file probably doesn't import that namespace. The Cubilis fetch now takes a date and a flag. I'll pass `DateTime.MinValue` and `false`, intending this to keep the old "fetch everything pending" behaviour, but I still need to check what those parameters mean in the helper. A test should pin three things. Both queues resolve to the new types. Supplied XML deserializes the same as before and keeps its original text. The fetch path is called with those two arguments.